The central weapon option called "pallamedica" is being renamed to "palla" across the project. The weapon-selection code in cameranet still refers to the old name, so it no longer matches the weapon enum. Update it so the ball weapon keeps working: the ball sprite shows and code 8 syncs.

In cameranet, the setup branch compares inizio.armacent against the inizio.armacentrale values. When it matches the ball weapon, it sets centrale.sprite to pallacentrale and itipocentrale to 8. That value is NetSynced, so it is what other clients see. The check names armacentrale.pallamedica. Because the enum member is being renamed to palla in the inizio code, this reference will stop compiling unless I change it. The doc comment on itipocentrale also still says "8 pallamedica", which would leave stale naming behind.

I'll only rename the reference and the comment. The numeric code 8 and the sprite assignment stay the same, so networked peers still agree on what 8 means. Other places that use armacentrale.pallamedica, such as menus and weapon scripts, probably need the same rename, and I should search the project for any leftovers. A useful check is that picking the ball weapon still gives itipocentrale 8 and shows the ball sprite.